Searching return-out records by date range leaves out records from the chosen end date. Only records stamped exactly at midnight on that day match. Users expect the end date to count as a whole day, so every record from that day should show up.

The search builds a filter of RtnTime >= start and RtnTime <= end, using datetime_to_datestring on timeSpan1.StartDate and EndDate. That helper probably produces a date-only string. The database then reads the end bound as midnight of that day, so any return made later on the end date fails the <= test and drops out. The first-entry default query in a sibling form avoids this: it already uses a strict < and sets the end picker one day ahead. I could copy that idea by moving the picker forward here too. I'd rather keep the user's chosen date as it is and push the bound instead. The filter becomes RtnTime < EndDate.AddDays(1), which is a half-open range covering the full end day.

The same <= pattern sits in the other RtnOut search forms, so I'm fixing them all together. The comment about the default query differing from the search button is no longer true and should go. That default query still takes EndDate straight, because its picker is already set one day ahead. A test should set start and end to the same day, add records at 00:00 and at a late time that day, and check that both are returned. It should also check that a record at 00:00 the next day is not returned.